When a command wrapped in IgnoreError fails inside a Call or ExecuteMacro, the script goes on running in the failed callee's frame instead of its own, so later variables and control flow go wrong. Separately, If/IfNot sometimes take the equality branch for an expression whose first comparison operator is not the equality one. Both should behave as written.

IgnoreError runs engine.ExecuteLine and catches every exception, ExitException included. It prints a warning and sets Error. If the line was a Call or ExecuteMacro that threw partway through, the frame it pushed never gets popped, and engine.context still points at the callee. I will capture this.engine.context before the try and put it back in the catch, before SetVariable("Error", ...). That way Error lands in the caller's frame. Restoring one saved reference is simpler and more reliable than trying to unwind frames one by one. Commands that wrote straight into localVariables (process Result and ids, file reads, XmlValidate output) should go through SetVariable as well, so they probably follow the active context. A test should call a macro that fails under IgnoreError and then check that the caller's variables and Error are what it sees afterwards.

In If and IfNot, a positive posEqual alone currently selects the equality comparison. Adding posEqual == posCompare means it is chosen only when that operator is the one the expression actually splits on, which is probably the earliest operator found. Tests should cover expressions that contain more than one operator, for both If and IfNot.